The run pace converter throws instead of formatting when a binding hands it a pace as a numeric string or any non-double number. Out-of-range paces should show the dash placeholder. The imperial limits also use the wrong miles-to-kilometres factor, so valid paces can be dashed.

Right now `Convert` checks the range by unboxing with `(double)value`. That only works when the value is a boxed double. A string like "0.3", or a boxed int or decimal, throws `InvalidCastException` before the range check can run. I'll use `System.Convert.ToDouble` for both comparisons, because it accepts doubles, other numeric types and numeric strings alike. A pattern match on `double` wouldn't do, since it would still reject strings. A side effect is that a null value becomes 0, which falls below the lower bound and returns `IfValueIsImpossible` instead of throwing. A non-numeric string would still throw a format error. String parsing also follows the current culture, so a decimal comma probably deserves a look.

The other fault is `unitFactor`. For imperial it is 1.69344 when a mile is 1.609344 km, so the non-metric bounds of 0.06 and 3.59 are scaled wrongly. I'll correct the constant. Whether `base.Convert` copes with string input still needs checking. The tests should pin that 0.3 and "0.3" both give "5m 0s" under "metric", and that "5" gives "--".